When the client reconnects and the server's UserReset snapshot carries a MatchType but no TableInit block, the cached card game type stays stale. The snapshot's match type should always take effect, so later play uses the right game type.

The reset test already covers several UserReset snapshots and the TablePosState push outside a reset. The fix belongs in the reset handling, which I still need to read. It probably reads MatchType only while it processes TableInit. A snapshot with TableFight and a TableRoundStart state but no TableInit would then skip the update, and CacheData.Inst.GetCardGameType() would keep whatever the previous table left. I want the match type applied from the top-level snapshot on its own, not only on the TableInit path, so every snapshot shape behaves the same.

The test should trigger a UserReset with e = 0, MatchType 2, a TableRoundStart state and an empty TableFight. It should wait until the third UserReset event is seen, then assert that GetCardGameType() returns 2. This extends the existing reset scenario before it quits.